On the variable screen, when groups of variables are laid out so that each group holds only one or a few rows, the rows panel grows past the footer and covers its buttons. The form does not grow enough to make room for the group captions. The footer should always sit below the rows, so its buttons stay visible and clickable, for screens of any size.

In the layout code of BExVarScreen, each row moves the footer and grows the form. A later group box starts 2 px below the current row and pushes pLocY down another 18 px to clear its caption. That caption space never reaches pnlFooter or the form height, though. Every group after the first therefore takes 18 px more of the middle panel than the form has set aside, and with many small groups the rows reach into the footer. I want the group step to do what a row does. Below cMaximumSize, it moves pnlFooter down by the same 18 px and grows the form by 18. Above that limit the form stops growing and the middle panel scrolls, as it already does for rows. I am not moving the footer separately from pLocY, because that could drift from how rows are handled. I will update the comment on the group step to say so too.

For the test, I build a screen where the handles alternate across ranks. That gives six visible single-row group boxes, and I assert that count so the case is really the one I mean. For the small screen, the large scrolling screen and this new one alike, the test checks that pnlAreaMiddle.Bottom is at or above pnlFooter.Top, then closes each screen. The existing checks stay: the large screen is taller than the small one, and only the large one scrolls.